On the dungeon book page, when you move from a dungeon with many drop items to one with fewer, the extra item slots keep showing the previous dungeon's drops. Each dungeon page should show only its own drops, with the unused slots hidden.

The refresh loop runs from zero to dungeonsData.m_ItemIDList.Count and fills or hides each matching entry in m_ItemList. Any slot at an index past the drop list's count is never touched. The comment even says those slots "keep their earlier state". m_ItemList is reused across dungeons, so slots that a dungeon with more drops turned on stay visible with stale items when a dungeon with fewer drops is shown. The loop still relies on m_ItemList having at least as many slots as the drop list. That assumption doesn't change.

The simplest fix is a second loop after the first. It runs from m_ItemIDList.Count to m_ItemList.Count and turns off each slot's frame, the same way the existing else branch hides a slot. I prefer this over hiding every slot up front and then re-enabling, because it leaves the current fill logic alone. The comment should now say the unused slots are hidden. To test it, open a dungeon with many drops, then one with fewer, and check that the slots past the shorter list's count are inactive. A dungeon with an empty drop list should hide every slot.